The lobby form that seats ten players keeps the host and the nine entered player names in an array field called `str`. That name says nothing about what the array holds, so the code reads poorly wherever it is filled or passed on. Please give the field a name that says it holds the player names. The form must behave exactly as it does today: the same slots, the same values, and the same screens opened.

The field `str` is a ten-slot string array. The constructor puts the username in slot 0. `Enter_button_Click` fills slots 1 to 9 from `usertextBox1` through `usertextBox9`. It then passes the array and its length to `GameInput`. `Out_button_Click` reads slot 0 and passes it to the `begin` screen. The doc comment above the field already explains the array as host plus nine entries, but the identifier does not. Renaming it to `names` makes every use read as what it is. The field is private and, going by the uses I can see, only touched in this class, so a rename inside this file should be enough. I still need to check the designer partial for any other reference to `str` before I rely on that.

I am only renaming, not reshaping. I considered a `List<string>` or a small player type. Either would change what `GameInput` receives, and its constructor takes an array and a count. I keep the size at 10 and keep passing `names.Length`, so the receiver sees the same arguments. The placeholder behaviour stays as it is: untouched boxes still pass their placeholder text. A test should pin down the current hand-off: after construction slot 0 holds the username, and after the Enter click `GameInput` gets ten entries in box order. The project should also compile with no leftover reference to `str`.